Sorting the stored credit-report records (Wirtschaftsauskünfte) by account number cannot be exercised today: the sort-key enums carry no members. Callers need to sort ascending and descending by numeric account number, and the persisted order must reflect that.

Right now WA_SortBy and WA_AuftragSortBy are empty enums, so there is no way to ask the Wirtschaftsauskunft container to sort by a named column like KontoNummer. I'm filling in their members so callers and tests can name the keys. The container's SortBy takes a key and a descending flag and returns 0 on success, which is what the test will assert. The sorting implementation itself lives elsewhere and probably still needs a look to confirm it orders account numbers numerically rather than as strings.

The test should pin that down. I pick 10400, 9100 and 70000 on purpose: compared as text, 9100 would come after 70000. I check both directions, so the expected orders are 9100, 10400, 70000 and 70000, 10400, 9100. After each sort I call UnLock and re-read the data file, so the test checks the persisted order rather than an in-memory view. Finally I check that GetCount still reports 3, which confirms that sorting neither drops nor duplicates records.